On the object page, a report column, an xmlport field element or an xmlport field attribute shows no code for its source expression. A procedure's body is shown as numbered, colored lines with each name resolved. The expression should be shown the same way, so users can read it and navigate from the names it uses.

Today the projection builds a procedure's lines through a helper that makes a CodeLineViewModel for each line that CodeColoringView produces. ReportColumnViewModel, XmlPortFieldElementViewModel and XmlPortFieldAttributeViewModel are built without the element's expression, so nothing ever colors their expression. I want a sibling helper beside the body one. It dereferences the workspace from context.workspaceRef and builds CodeColoringView.Options at the context's NodePath, so names resolve at the element. Then it feeds CodeColoringView.expression2CodeLines with the expression's Position and its line as the offset. It returns early in two cases: when the expression IsEmpty, and when the workspace has no source for the object (TryObjectSource returns null). Without the source there is no text to color, and objectSource would fail.

I pass the add action in from the caller rather than having the helper know each view model. Each caller then adds the lines and calls Snapshot, which the column and the attribute did not do before. On the coloring side, the line-splitting part of the body code has to be factored out so an expression can reuse it, with no variables and no parameters. A test should pin down three things: the expression's first line starts at the name, its object line number counts from the report's first line, and the name resolves to the report's global variable.